Several recorder HUD states repeat the same steps to move or reshape the webcam preview: write the choice into settings, then update the camera preview. These copies can drift apart. Each state should apply placement and shape changes the same way, with no change in what users see.

In this state, OnViewModelPropertyChanged handles a ClipShape or PipPlacement change itself. It stores ViewModel.ClipShape in Context.Settings.PipShape and calls CameraPreviewHelper.SetClipShape. For placement it casts PipPlacement to WebcamPlacement, stores it in SelectedWebcamPlacement and calls UpdateWebcamPlacement, both with Area. The ready-to-record state does the same thing again, and so does the full-screen toggle in the shared base. I'll move this into two protected base-class helpers, PlaceWebcam and ShapeWebcam. Each sets the setting and then updates the preview. I'll call them from all three places, and the local settings variable here is no longer needed.

Writing the setting and then passing that same value to the preview is equivalent to the old code, which read the value back from settings. The ready-to-record state still reads settings.PipShape for tracking after the call, so that value must already be stored when the helper returns. A test should check that a shape or placement change updates both the setting and the preview, using Area.